The result/endgame screen controller in the TwistTheBall namespace is hard to read because many local variables and lambda parameters have throwaway names: `t`, `val`, `d`, `temp`, `obj`, and the misspelled `silceSongDuration`. Someone reading the revive-sequence logic, the banner button repositioning, or the combo diamond bonus has to work out what each value means from context. I want these locals renamed to descriptive names so the intent is obvious at the point of use. The fix should be purely a readability cleanup, with no change to gameplay, ads, rewards, or persisted PlayerPrefs behaviour.

Today several methods in this controller rely on single-letter or generic names. When the banner shows, the code reads the first result button's local position into `t` and compares its y to `btnPosition.localPosition.y` to decide whether the buttons still need moving. This happens in two places: a direct assignment and a `DOLocalMoveY` tween. The revive-button logic reads `revive_sequence_challenge` or `revive_sequence_normal` into `val`, uses `val == 0` to decide whether the continue-with-ads button appears, then flips the stored value. The diamond calculation accumulates a combo-dependent bonus (1, 3 or 6 for combo levels 1, 2, 3) into `temp`. Rewarded-video callbacks take a parameter called `t`, which clashes conceptually with the Vector3 `t` elsewhere. The error dialog is `d`, the banner failure argument is `obj`, and the elapsed song time has a typo, `silceSongDuration`.

None of this is a bug. The problem is cost for the reader. `t` means two unrelated things in one file, and `val` hides that it is a step in an alternating revive sequence. So I'll rename each identifier to match what it holds: `firstButtonPosition`, `sequenceStep`, `comboBonus`, `reward`, `dialog`, `error` and `elapsedSeconds`.

I considered going further. The challenge and normal revive branches differ only in the PlayerPrefs key, so they could collapse into one block with a key variable. The combo bonus chain could become a lookup. Both are tempting, but they change control flow, and that would turn a zero-risk rename into something that needs real review. I'd rather keep this change strictly about names and leave structural cleanup for a separate pass. For the same reason I'm not touching the misspelled `orginalBgSize` field. It is a field, not a local, and other code may reference it.

There are a few points to check. All the renamed identifiers are locals, lambda parameters, or method parameters. The PlayerPrefs key strings stay exactly as they are, because renaming those would reset players' stored revive sequence. The lambda parameter rename from `t` to `reward` must not shadow anything in the enclosing scope. Within these methods I don't expect a conflicting `reward` local, but the compiler will catch it if there is one. Renaming `onBannerLoadFailed`'s parameter to `error` doesn't affect the delegate signature it is subscribed with, since C# matches delegates by type, not by parameter name. It also doesn't affect the Unity message dispatch, because this is not a Unity message method. The `sequenceStep` name appears in two sibling branches as separate locals, which C# allows because they are in disjoint scopes.

Nothing outside this file needs to change, because nothing renamed here is visible outside its method. I should still search the project for `onBannerLoadFailed` in case it is invoked with a named argument `obj:`. That is unlikely, but it would break compilation.

For verification, behaviour should be identical. A test or manual check should pin down a few things. The revive button alternates visibility under the "sequence" revive type and always shows under "optimize_ads". The stored revive keys still toggle between 0 and 1. The combo bonus still adds 1, 3 or 6 to both `bonusDiamonds` and `currentRewardDiamond` when `star > 0`. Result buttons still move to the banner position only when the first button sits at `btnPosition`'s y. A clean compile in the editor is the main gate.